Bitget traffic always goes to the live exchange. The REST host and the public and private WebSocket addresses are fixed, and several copies of them are written out in the market data providers and the user connection. So the app cannot be run against a local mock or test server for Bitget the way it already can for Binance. I want a single environment variable, TRADEAPP_BITGET_ENDPOINT, that takes a base URL and sends REST and both sockets to that one server. When the variable is unset, behaviour must stay exactly as it is now.

Right now BitgetConsts holds DefaultBaseRESTUrl, SocketPublicUrl and SocketPrivateUrl as const strings pointing at the live hosts. Many callers ignore those constants and repeat the literals. The futures and spot market data providers pass the public socket string to every Connect call, and the REST service construction uses the base URL string. BitgetBaseUserConnection hardcodes both BaseURL and the private socket URL. Even if I changed the constants, most traffic would still go to the real exchange, so every one of those literals has to refer to BitgetConsts instead. Other call sites may still need a look.

BinanceConsts already reads an endpoint variable, so I'll follow that pattern here. I read TRADEAPP_BITGET_ENDPOINT once with Uri.TryCreate as an absolute URI; if it is unset or malformed, the override is null. The three URLs become static readonly values built by a small rewriting helper. The helper keeps each original path and swaps in the override's authority, which includes the port. Keeping the path means one mock server can tell /v2/ws/public from /v2/ws/private. The scheme follows the override: http or https for REST, and ws or wss for sockets, with wss chosen only when the override is https. Any path in the override URL itself is dropped, because only the authority is used. I'd rather keep that limit than try to merge path prefixes.

Switching from const to static readonly means the values can no longer appear where a compile-time constant is required. I need to check that nothing uses them that way. The variable is also read only once, when the type initialises, so it has to be set before Bitget code first touches BitgetConsts. With no override, the helper returns the input unchanged, so production URLs stay byte-for-byte the same.

Tests should cover both cases. With the variable unset, all three values equal the current literals. With http://127.0.0.1:5093, the REST URL is that authority with no trailing path, and the sockets become ws://127.0.0.1:5093/v2/ws/public and /private. An https override should give wss. Since initialisation happens once per process, these probably need separate processes or direct calls to the helper.